The TestResult verdict values are being spelled in upper case, PASS and FAIL, to match the convention used for the other constants across the test libraries. Many test-execution files, including this MPP communication check for FSK eye parameters and the Npass/Ntotal counts, still use the old mixed-case spelling. They need to follow the new spelling so the solution builds and every verdict stays consistent. The pass/fail logic itself, including the limits, counts and how results roll up into the test case, must behave exactly as it does today.

This file decides verdicts in several places. After an MPP request it marks QITest0 as Pass when FSK eye data was captured. For each response it then checks the eye measurements against their limits: fop between 127.5 and 128.5 kHz, 1/µHI between 125.2 and 125.7 kHz, (µHI−µLO) between 139 and 153 ns, and SNR of at least 20 dB. For 0xFF4600 packets it also checks µt2−µt1 against 254–258 or 63–65 cycles, and σt1 and σt2 against at most 2 cycles, with NaN treated as 0. Each check calls UpdateTestResult with TestResult.Pass or TestResult.Fail. At the end it compares QITest3_neg_ch1.TestResult against TestResult.Pass to decide whether to increment count_npass. Finally it sets QITest5_neg_ch1 from ntotal == 1 and QITest4_neg_ch1 from count_npass == 1.

The need is purely a spelling one. The TestResult values are to be spelled PASS and FAIL, and the same switch is being made at call sites throughout the other test files. Every reference here that still uses Pass or Fail would stop compiling once the old spelling no longer exists. The comparison in the Npass decision must change too, not only the UpdateTestResult arguments, or the file will still fail to build there.

I am doing a direct rename at each use rather than keeping Pass and Fail as aliases next to the upper-case names. Aliases would let old and new spellings live side by side indefinitely, and that defeats the point of a consistent naming convention. Aliases would also make it unclear which spelling new code should use. A mechanical replacement keeps every branch, every limit and every description string as it is. Only the identifier changes, which makes the change easy to review across so many files.

The one subtle place is the Npass decision. It reads the accumulated TestResult after a series of updates, and the comments note that the outcome depends on how QITestResult merges repeated updates. That merging logic lives elsewhere. Its correctness depends on the renamed values keeping the same meaning, and probably the same underlying values, as before. I should check the merge code and anything that orders or ranks results. Anything that turns a result into text, such as reports, logs or persisted results, would now produce "PASS" instead of "Pass" if it uses the value's name. That needs a look in case readers or stored data expect the old text.

Beyond this file, every other use across the test projects must move to the new spelling at the same time. That includes helpers such as UpdateTestResultswithMapping, if they compare against the old values. A search for the old spellings after the edit should come back empty apart from unrelated identifiers.

A test should first confirm that the build succeeds. It should then pin down that verdicts are unchanged at the boundaries. An fop of exactly 127.5 or 128.5 should give PASS, and a value just outside should give FAIL. SNR of exactly 20 should pass. A NaN σt1 should be treated as 0 and pass. An ntotal of 0 or 2 should fail QITest5_neg_ch1, while exactly 1 passes. count_npass should rise only for passing 0xFF4600 responses, and other allowed packets should be reported but not counted. If results are serialized by name, a test should also fix the expected text of the verdict.